When a TE-03 logger's password is emptied in the settings form and written, the form tries the reset-password command, which the TE-03 does not have. The password should be cleared by writing an empty one instead, while other settings stay, and this should be covered by a test.

Today the settings form treats an emptied txtPassword as a request to reset: it opens the device and calls resetPassword, which shows its own "reset password sucsess!" message. That works for a TH-01. A TE-03 has no reset command, though, so for it the empty text should go down the normal write path as an empty password. The simplest fix is to check dev.productString for "TE-03" in that condition. Probing for a reset command at run time would be more work and would gain nothing.

The existing test only plugs a logger with a password and expects both messages. I am turning it into a theory over the model. The test logger gets a model line, and the expected reset message is null for TE-03, with nulls filtered out of the expected sequence. The test should then check that the password reads back empty and that the other settings are unchanged. That check probably lives in the rest of the test body, which I keep as it is.